Manager classes are being moved out of the flat Galsatec.Managers namespace into feature sub-namespaces. After the move, the support bundle export in the UI no longer resolves TrashManager or KestrelServer by their bare names. The build breaks. The bundle still has to produce TrashInfo.txt and KestrelServer.txt exactly as it does today.

The support bundle builder in Galsatec.UI calls archive.AddEntryToArchive once per report, passing a name and a WriteInfoToSupportBundleStream delegate, then awaits ProcessZipTask with the running count. Two of these delegates, TrashManager and KestrelServer, are named bare. They used to resolve through Galsatec.Managers. Now TrashManager lives under Managers.Trash and KestrelServer under Managers.WebServer, so the bare names stop compiling.

One option is to add using directives for those two namespaces. I would rather qualify the two call sites as Managers.Trash.TrashManager and Managers.WebServer.KestrelServer. KestrelServer probably clashes with a framework type of the same name. Elsewhere the move already forced aliases like FileAccess = System.IO.FileAccess, so explicit qualification avoids another ambiguity. Everything else stays as it is: the entry names, the order of entries, and the completed/totalTasks counting. Other files need using directives for the new sub-namespaces. Any test only needs to confirm that the bundle still contains TrashInfo.txt and KestrelServer.txt with content.